Time-history results don't hold the displacements they are built with. A step's result discards the array passed to its constructor, and asking for displacements at specific degrees of freedom always returns null. Each step's result should give back its real displacement values, both in full and at selected degrees of freedom.

Right now the TimeHistoryResult constructor takes a double[] displacement and does nothing with it. The indexed GetDisplacment(int[]) override is hard-coded to return null, and its doc comment admits as much. Any caller that reads per-step displacements at chosen DOFs gets nothing back. So the step result is effectively empty.

I'll store the incoming array in Displacementvector, which I expect lives on the base result class. The indexed override can then defer to base.GetDisplacment(displacementindex) instead of returning null. I'd rather reuse the base lookup than write a second indexing routine here, since that keeps behaviour consistent with the other load-case results. The parameterless GetDisplacment() override still needs a look, to confirm it returns the stored array and not something stale. I also need to check how the base handles a null array or out-of-range indices. A test should build a result from a known array and check that selected indices give back those exact values, not null.